Several locals in the army presentation code have placeholder names that say nothing about what they hold. Examples are presentationTutorialController2 in the tutorial completion callbacks, ptr2 for the go-to action info passed by reference, and ptr3 for a selected unit GUID reference. These names make the army action and selection logic harder to read and review, and they hide what each reference points at. They should be renamed to descriptive names, with no change in behaviour. The same cleanup is under way in UI code that binds faction and era mappers.

The code I'm about to touch works correctly, but its local names are noise. Two places handle tutorial completion: the army-attack branch, which calls TutorialHelper.TryGetCompletionActionOnArmyAttack, and the split-army order path, which reads an OrderSplitArmy from orderTicket.Billet. Each reads Presentation.PresentationTutorialController into a local called presentationTutorialController2, null-checks it, and calls OnCompletionActionCallback. The "2" suffix implies a first controller variable in that scope, and there is none, so a reader goes looking for it. I'll call both tutorialController. Each is declared in its own nested block, so reusing the name in both methods or branches causes no conflict.

In the update logic, when goToActionInfoIndex is non-negative, the code takes a ref to an element of Snapshots.GameSnapshot.PresentationData.ArmyGoToActionInfo.Data and passes it to HandleFinishedGoToActionIFN. The local is named ptr2, which wrongly suggests pointer arithmetic or unsafe code. I'll name it currentGoToActionInfo. Further down, the backwards loop over SelectedUnits takes a ref to each SimulationEntityGUID and names it ptr3. The loop checks IndexOfUnitInfo on the army cursor snapshot and calls UnselectUnit when the unit is gone. selectedUnitGuid describes that value. I'm keeping it as a ref local rather than copying to a value. The existing comment says UnselectUnit swaps the last entry into the removed slot, and I don't want to change what is read or when it is read. Renaming alone keeps the semantics identical.

One alternative is to inline the controller null-checks with the null-conditional operator, as Presentation.PresentationTutorialController?.OnCompletionActionCallback(...). That would be tidier, but it changes the structure, and it mixes a rename with a rewrite. I'm limiting this to names so the change is easy to review and clearly has no effect on behaviour. The same goes for the ref locals: dropping them would change how the code reads the data, even if only slightly.

Before settling on each new name, I need to confirm it doesn't shadow or clash with a field or another local in the same method. tutorialController and currentGoToActionInfo probably don't collide, but I'll compile to be sure. The companion cleanup in the UI code renames uIMapper and uIMapper2 to factionUIMapper and eraUIMapper, following the same idea. Any other files with similar placeholder names likely get the same treatment.

No new test is needed for pure renames. What matters is that the build succeeds and existing behaviour holds. The tutorial split-army and attack completion callbacks should still fire with the same GUIDs. Units removed from the cursor army should still be unselected, and finished go-to actions should still be handled.